Tidy the controller's request filter. The session-parsing code uses a vague temporary name, and the DingTalk branch builds a contact client that nothing ever uses. The filter should read clearly and avoid constructing unneeded objects, with no change in behaviour.

The filter decrypts the "session" cookie and splits it on "###" into a variable called tmp. When there are exactly two pieces and the second, read as a long, is later than DateTools.GetUnix(), the first piece becomes _sid. The name tmp says nothing about what it holds, so I'll rename it to parts. I'll keep the split, the length check and the expiry comparison exactly as they are, so sessions are accepted and expired in the same cases as before.

In the DingTalk setup branch, the code reads corpId, appkey and secret and then creates a Wlniao.Dingtalk.ClientContact from appkey and secret. After that, nothing in the branch refers to client again. It only checks for an empty corpId and sets an error result, so I'll delete the construction. I still need to check whether that constructor has side effects somewhere else, like fetching a token, that other code quietly depends on. If it doesn't, behaviour stays the same. The things to test are that a valid, unexpired cookie still sets _sid and that a missing corpId still returns the same error message.